The Silverlight client modules, CRM among them, no longer build cleanly. They still import `Zalvovex.BrickControl.WCFClient.ServiceAccess` as an ordinary namespace and keep imports that are no longer needed. The modules should compile again against the current shape of `ServiceAccess` and carry only the imports they use.

This CRM view-model file brings in `Zalvovex.BrickControl.WCFClient.ServiceAccess` with a plain namespace `using`. Sibling files across the Silverlight client are being moved to `using static` on the same name. That probably means `ServiceAccess` is now a class whose static members the code calls unqualified, not a namespace. A plain `using` on a type name does not compile, so every consumer needs the static form. I could fully qualify each call instead, but `using static` leaves the call sites untouched and matches how the other modules are being fixed.

This file also imports `Zalvovex.Renrerix.Core.Comunes.Archivos`, which I expect nothing here uses any more. I'm dropping it, as the other files drop stale imports. I still need to check that no type from it is referenced. The real test is that the project compiles and that the service calls in this view model still resolve to the same `ServiceAccess` members.